Some request, result and color-model DTOs used by the Ixrano factory code now belong to Scania-specific DTO namespaces. The Ixrano report builder and its related modules need to keep compiling and resolving those types. Imports that are no longer used should be dropped so the code stays clean.

The report class in MelveLin.Fabrica.Ixrano.Relatorios imports only the Ixrano request and result DTO namespaces. It also pulls in MelveLin.Fabrica.Ixrano.Resources, which it probably no longer references. Part of the DTOs it consumes are moving into MelveLin.DTO.Requests.Fabrica.Scania and MelveLin.DTO.Results.Fabrica.Scania. Without those namespaces imported, names such as the Sca-prefixed request and result types will probably stop resolving. I add both Scania usings next to the existing Ixrano ones rather than replacing them, because some types probably still live under Ixrano. I also drop the Resources import.

The same adjustment is needed across the Ixrano modules. There, MelveLin.DTO.Models.Fabrica.Ixrano.Cores becomes the Scania Cores namespace, and stale imports like Infra.Theta, Infra.Contextos and the field utilities go away. Nothing behaves differently. I still need to check that no simple type name exists in both the Ixrano and Scania namespaces, since that would make references ambiguous. A clean build of the solution is the main check, and existing report and module tests should still pass.